In GetMySqlConnectionString, the array that holds the pieces of the MySQL connection string is named providerName, but it holds no provider name. The misleading name makes the method harder to read and maintain. It should be renamed to describe its contents, with no change in behaviour.

GetMySqlConnectionString builds a ten-element string array. It holds the server, database name, user ID, password, the pooling settings and the port, with the literal key fragments in between. It joins them with string.Concat into the constr field and returns that. The local is called providerName, which suggests something like an ADO.NET provider invariant name rather than the fragments of a connection string. Anyone reading the method is likely to stop and wonder whether a provider is being chosen here.

The fix is to rename only that local, to constrParts, so it matches the constr field it feeds. The array contents, their order and the Concat call stay exactly as they are, so the returned string is identical. I am not reworking it into a builder or an interpolated string because that would put the output at risk for no gain. The variable is local, so no other code should be affected. A test could assert that the output is unchanged for given server, database, user, password and port values.